The COM interop declarations in CADViewLib give their type-library and interface attributes as bare numbers, such as TypeLibType(0x1000), InterfaceType(2) and TypeLibFunc(0x40). Readers have to decode these magic values by hand. They should be spelled as named, self-describing flags that mean exactly the same thing.

ICADEditorEvents is declared with TypeLibType(0x1000) and InterfaceType(2), and its doc comment explains the dispinterface behaviour by pointing at "InterfaceType 2". The values are right: 0x1000 is FDispatchable and 2 is InterfaceIsIDispatch. Events reach the sink through IDispatch by DispId. I want the named enum members TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch in their place. They compile to the same attribute values, so marshalling and event advising behave the same. The comment should name the enum member too, so it still matches the attribute.

The same cleanup belongs in the sibling files. The empty event interfaces use TypeLibType((short) 4096), which becomes FDispatchable. The hidden _Event interfaces use 16, which becomes FHidden. The entity interfaces use 0x1040, which becomes FDispatchable | FDual. Members marked TypeLibFunc(0x40) become TypeLibFuncFlags.FHidden, and the comment that mentions TypeLibFunc(0x40) needs the same update. The numbers must not change, only their spelling. A test could check by reflection that each attribute's Value equals the old constant and that ICADEditorEvents still has InterfaceIsIDispatch with its GUID unchanged.